The test helper that runs raw SQL against the test database only executes statements and throws any result away. Tests that need to read back a single value have no direct way to get it. They should be able to, so they can check database state directly.

Today `Sql` builds a command from the text, binds each value as a string parameter named `@p0`, `@p1` and so on, and calls `ExecuteNonQuery`, returning nothing. That covers inserts and deletes used for setup and cleanup. But a test that wants to check a count or a stored column after running the code under test would have to go through the model or open its own connection. I'll switch the call to `ExecuteScalar` and return its result as `object`. I don't want a second helper that duplicates the parameter binding.

`ExecuteScalar` still runs non-query statements fully; for those the result is probably null. The existing callers that ignore the value should be unaffected, though they are worth a look. The value can be null or `DBNull.Value`, so callers need to cast with care. A test should confirm that a simple SELECT returns the expected value and that an INSERT still takes effect.